The tips component's message queues stay null until its Start runs. If another script queues a tip before then, for example in its own Awake or Start, or while the tips object is still inactive, it fails with a null reference. Tips should be safe to post at any time after the component exists.

Right now `messageQue` and `recoveryQue` are declared without a value and get created only inside `Start()`. Unity calls Start just before the first Update of an active, enabled component. Until then both fields are null. Any method that enqueues into `messageQue` or dequeues from `recoveryQue` will probably throw if it is called during another object's Awake or Start, or while this object is disabled. I'll check the enqueue paths to confirm they touch these fields directly.

I could move the creation into `Awake()`, but that still leaves a gap for a disabled GameObject, whose Awake has not run. Initializing both fields where they are declared creates them with the object, before any Unity callback. I'll keep the assignments in `Start()` behind null checks so Start no longer replaces queues that already hold tips. A plain reassignment there would silently drop anything queued early. A test should queue a tip before Start runs, then confirm it is still there after Start and gets shown.